Searching a CSW catalogue whose record type is gmd:MD_Metadata sends a Query with typeNames="gmd:MD_Metadata" but never declares the gmd prefix. Opening a record's details also fetches it without asking for the ISO schema, so its ISO links are missing. Searches and details should use the record type's schema whenever a search-semantics provider knows it.

SchemaViewerFactory already resolves a record type's search semantics through GetSearchSemantics. The text filter uses those semantics to name gmd:title and the other fields with a bound namespace. Nothing, though, exposes the namespace behind the type's own prefix. The GetRecords request therefore carries an undeclared gmd prefix in typeNames, and the detail fetch has no outputSchema to ask for. I want one small lookup that splits the prefix off at the first colon and resolves it through the semantics' Namespaces manager. It returns null when no provider knows the type, when there is no prefix (colon < 1), or when the prefix is unbound. Callers then treat null as "declare nothing / default schema", and csw:Record keeps its current behaviour.

This is better than hard-coding gmd, because it works for any type a provider defines. Callers still have to change: the search sets TypeNamesNamespace, the request writer emits the xmlns, and ShowDetailRecord goes through browser.CurrentAs with this namespace. The test should check the declared xmlns:gmd on csw:Query, outputSchema on GetRecordById, and null for csw:Record.